In the electronic invoice report, the barcode, bundle count and VAT columns come out blank. The line data handed to the report exposes these values under names that don't match the fields the report layout binds to. The invoice detail needs to show all three values again.

In rptFacturaElectronica, the query that builds the line list projects an anonymous type with fields like l.codigo_barra, l.cantidad_bultos and l.iva. VB names each projected property after its source member, so the list carries codigo_barra, cantidad_bultos and iva. The report's bound fields probably expect codigo, cant_bultos and vIva instead, which would leave those cells empty. I'll alias the three projections to the names the layout uses and leave every other field alone. I'll rename in the query rather than rebind in the designer, because the report layout has to stay as it is.

The same kind of mismatch shows up in the other reports, such as rptOE, rptOrdenEntrega, rptResumenVenta and rptFacturaRemito, so the fix matches what they do. The First call that follows still needs at least one line, and that doesn't change. A test should render an invoice that has barcode, bundles and VAT set on its lines, and check that all three appear.